A placed Lookout cannot be taken up its upgrade line from the radial menu. Choosing its first upgrade option should turn it into a Watchtower, charge the upgrade's energy cost, and swap in the Watchtower's settings and firing info. Options that do not apply, or that the player cannot afford, should be refused and leave the tower unchanged. A number-key press right after building should not leave placement mode switched on.

I want one entry point on the battle info that takes a turret, a radial option index and a flag, and returns whether the upgrade happened. That lets both the menu and the tests drive it. For a Lookout, option 0 resolves to Watchtower. The Watchtower firing prefab comes from the details array at index 1, which suggests details is indexed by subtype. So the upgrade sets subtype, loads the Watchtower settings (name "Watchtower"), takes 110 energy (230 down to 120), and instantiates the prefab as the tower's new infoFiring ("Watchtower(Clone)"). How cost and settings are looked up probably needs a check against the existing build path, so that placing and upgrading charge energy the same way.

The failure cases matter as much as the success. Option 1 on a fresh Lookout must return false and change nothing. Option 1 on the new Watchtower must also return false and keep the subtype. I don't want to assume which guard triggers that, a missing next step or too little energy, but I check both before mutating anything. Separately, the key handler has to be checked so that pressing and releasing Alpha1 after a placement, then running a frame, leaves turretSet false. Tests pin down energy, subtype, settings name, firing object name, and the unchanged subtype after the last refusal.